The career code does not compile against the way other code calls into it. Some callers hand a sim's general `Occupation` to an event's `Display` helper. Some event subclasses are built from only a display type, with no XML row. Some look up the nearest career location by a raw numeric GUID. All of these call sites should build and behave as before, without each caller adding casts or workarounds.

Right now `Event.Display(string, ObjectGuid, Career)` only takes a `Career`. All it needs from that argument is `OwnerDescription.IsFemale` before it forwards to the four-argument overload, so asking for the base `Occupation` is enough. Since `Career` probably derives from `Occupation`, callers that already pass `actor.Occupation as Career` keep compiling. Callers holding a plain `Occupation` then work too. I still need to check that the four-argument `Display` accepts an `Occupation`, because `c` is forwarded to it.

`Event` has a parameterless constructor and one taking an `XmlDbRow`, career levels and a `DisplayTypes`. There is nothing in between for events that only set their display type. I'll add a protected constructor that stores `DisplayType`, plus a matching one on `EventDaily` that chains to it. I prefer this to making subclasses assign `DisplayType` themselves, which assumes it is settable from there.

`FindClosestCareerLocation` only takes `OccupationNames`. Callers holding a `ulong` GUID get a thin overload that casts and delegates, so there is a single lookup path. A value of the enum type still binds to the existing overload, so behaviour doesn't shift. A GUID that matches no named occupation goes through unchanged, so the existing lookup decides what happens. I'll also bring `Sims3.SimIFace.CustomContent` into scope, as several sibling files now do.

A test should cover three things. `Display` gives the same result for a `Career` and for that `Career` typed as `Occupation`. The new constructors set `DisplayType`. The `ulong` overload returns the same location as the enum overload for the same GUID.